The mission's URL list in BundleManager is untyped, so every read needs an `as string` cast. That is noisy, and a non-string entry would quietly become null instead of failing. The URLs should be held as strings so reads need no cast and the compiler catches mistakes.

In both retry paths, after a failed download, BundleManager drops the first URL with `mission.Urls.RemoveAt(0)`. If any URLs remain, it starts `CleanUrl` on the next one using `mission.Urls[0] as string`. The cast means `Urls` is probably an untyped collection, most likely an ArrayList or a List of object. Any non-string entry would pass null into `CleanUrl` without an error. I'm retyping the collection on the mission class as a string list, which lives in another file. Then these call sites can index it directly. Keeping the casts would still compile, but they would become redundant and misleading.

That file and anything that fills `Urls` still need checking, because every `Add` has to supply a string. Any other `as string` reads of `Urls` elsewhere should go too. `RemoveAt` and `Count` behave the same on a generic list. A test should confirm that a mission with several URLs, after one fails, retries with the next string intact and stops once the list is empty.